When the write-options form is enabled, the user-option checkboxes show the wrong state: they follow the inverted user byte rather than the actual one. Enabling should check exactly the boxes whose bits are set for the chosen chip model, so the displayed options match what will be written.

The loop over the panel's CheckBoxes takes each box's hex Tag as a bit mask. It tests that mask against Convert.ToByte of W_RDP_USER.Text.Substring(0, 2). The existing comment says that GenOptionLabel puts the inverted user byte in chars 0-1 and the plain byte in chars 2-3. So today every box reflects the complement of the real user option, which is the cause of the bug. I'll read Substring(2, 2) instead. Complementing the byte from chars 0-1 would give the same bits, but reading the plain byte states the intent directly and leaves the rest of the loop unchanged. I'll rewrite the comment to match, and keep the warning that every non-RDP CheckBox needs a non-null hex Tag, or the conversion throws.

The test should pin all five box states per chip model, not only the text. For the general mask, W_WDG_SW, W_IWDG_SW and W_WDG_RST should be checked, and W_LIRCEN and W_HIRCTRIM (bits 0x10 and 0x20) should be clear. For APM32F003, all five should be checked. The W_RDP_USER text that results after enabling also changes. The general expectation becomes "FFFF5AA5" instead of "37C85AA5", the same as APM32F003. Both values need asserting so that a later text change does not go unnoticed.